The success value of the shared error-code enum is being renamed from SUCCESS to ERR_SUCCEED so it matches the ERR_ naming of the other codes. Client code that checks server replies still refers to the old name and must keep working. The friend-ranking receiver needs to follow the rename without any change in behaviour.

In RankingFriendsReceiver, the handler stores friend info through CommonDataCenter.SetFriendInfo and calls MakeList when the reply's error_info.error_code is success or ERR_GUEST_LOGIN_LIMITED. That branch compares against eErrorCode.SUCCESS, which is the old name. The enum member is probably being renamed to ERR_SUCCEED in the shared definition, so every reference has to move together or the client stops compiling. I'm keeping the comparison logic exactly as it is: the guest-limited case still counts as a success, as the Korean comment explains. I'm not adding an alias for the old name, because leaving both names around would let the inconsistency come back.

The same swap is needed in ModeProcessor, ProModeProcessor, the PVP popups, LobbyChat, AppProcessor, the shop and costume screens, and the other packet handlers. Each one only changes the identifier. I still need to search the whole project, and any shared or server code, for any remaining SUCCESS references. This is a pure rename, so the real check is that everything builds. A test would only need to confirm that a success reply and a guest-limited reply both still fill in the friend list.